The InvoiceUI host test has to match how the real host behaves. The host keeps a client connection open until InvoiceUI disconnects, which happens when its process ends. The test must close the client's connection itself before stopping the host, so it cleans up properly and does not hang.

Right now the test creates the RapidClient inside the try block. That means the finally block cannot reach it, and cleanup only calls host.Stop(). Since the host now keeps the connection open until the peer goes away, the test should act the way InvoiceUI does when its process exits: drop the TCP connection first, then stop the listener. Otherwise the host side is probably left waiting on an open socket.

I'll move the client construction ahead of the try so the finally block can see it. If the constructor throws, the try is never entered, so nothing in the finally runs. RapidClient apparently doesn't offer a public way to close the connection, so I'll use reflection to read its private tcpClient field and Close it. That is brittle if the field gets renamed, but it avoids changing the client's API just for a test. The test should still confirm the status response arrives, and then that teardown finishes cleanly.